In the card growth window, the awakening-material exchange box and the awaken button both open a confirm dialog. Pressing its right "Use" button does nothing: no exchange request goes out, the material count stays the same, and awakening never happens. Players cannot exchange materials or awaken cards. The right button should send the request and the left button should cancel.

Both callbacks, the one in AwakePage around the awaken button and the one in CardAwakeMaterialExchangeMessageBox that builds the PropChangeId form, gate the request on ret == (int)UIMessageBox.BoxState.Confirm. The confirm box, probably PropConsumeBoxPrefab, reports its right button as 2, so the check probably never matches when "Use" is pressed. Pressing the left button gives some other value, and that is why cancel already seems to work. I'll compare against 2, which is the value the right button returns. I'm not remapping the BoxState enum, because other message boxes probably depend on it and changing it could break them. Whether BoxState.Confirm has any other callers still needs a look.

The existing growth-window test already gets to the exchange box and checks the 1:2 ratio. I'll extend it so one test run covers cancel and confirm on the exchange dialog and confirm on the awaken dialog. For the exchange, it bumps the amount, presses buy, cancels with the left button, then buys again and confirms with the right. It asserts exactly one ChangePropById op, so cancel is proven to send nothing. It also checks the AlphaBox "Done" message and that the material count is now 22. After that, awakening with the right button should show "Slash II" as the succeed skill name and leave coins at 3500.